Several members of Module1 have two-letter names that say nothing about what they do: ko, pt, vo, wq, wu and ny. They cover the tracker step constant, the tracker data reset, the Decimator and FFT constructors, the FFT transform, and the strstream teardown. Readers have to jump to each body or its doc comment to follow callers like ResetTracker, GetTrackerStepSize, DestroyStrstreamBase and the Decimator allocation paths. These members should have descriptive names so call sites read on their own, and behaviour must stay exactly as it is. Comments that mention the old names should be brought in line.

Today ko is a static float of 0.01161, documented as the tracker step in seconds, and GetTrackerStepSize multiplies the float at offset 4 by it, adds 0.0001 and truncates. pt copies the int at offset 4 into offset 8, releases the DownBeat audio buffer and zeroes the origin. vo fills in a Decimator's input length and decimation factor. wq stores the FFT size. wu is the transform, which leaves the outputs untouched when the size is not a power of two. ny releases a strstream's buffer through the strstreambuf 88 bytes before the pointer. The cryptic names are the whole problem. Nothing is functionally wrong, but every caller reads as noise.

I am choosing names that follow the conventions already in the file. Constructors become ConstructDecimator and ConstructFft, teardown becomes DestroyStrstream to sit beside DestroyStrstreamBase and DestroyIosBase, and ResetTrackerData matches ResetTracker, its only caller I know of. FftProcess puts the FFT noun first, unlike ConstructFft. The constant becomes trackerStepSeconds, which matches its doc comment. I am not changing signatures, the offsets or the MarshalAs attribute on the inverse flag. Keeping the rename purely mechanical keeps it easy to check.

Every reference has to move at the same time. That means the ResetTracker call and its comment, the GetTrackerStepSize expression and comment, the three ConstructDecimator call sites and the finally-block comment in the Decimator allocation code, and the DestroyStrstreamBase summary and call. I still need to search the whole project for wq and wu callers, and for any other users of ko or ny. Partial classes can hide them in other files. A successful build is the main check. Beyond that, a test should pin down that GetTrackerStepSize still returns the same step, so a rate like 44100 still gives 512, and that the FFT still leaves the outputs alone for a non-power-of-two size.